Several test classes each carry their own private copy of the same helper for unwrapping a Wrapped operation reply of the form {"OperationResult": value}. The copies are identical, so any fix to the unwrapping has to be made in every class. The tests should unwrap these replies through one shared helper next to the existing Read, with their assertions unchanged.

Right now this test class defines a private static Result<T> that finds the first colon in the reply, takes everything after it except the last character, and hands that to ServiceHostFixture.Read<T>. The same method, doc comment included, sits in the website, post and category test classes, and probably in other test classes too. The logic is fragile. It assumes the reply is exactly one wrapper object whose first colon follows the OperationResult key and whose last character is the closing brace. Duplicating it means any fix has to be made in every class.

I'm moving it onto ServiceHostFixture as a public static Result<T> next to Read<T>. Callers such as the DeleteAttribute assertion here then call ServiceHostFixture.Result<T> directly. I'm keeping the body unchanged so each test's expectations stay the same. Every class that defined its own copy needs the local method deleted and its calls requalified, otherwise the unqualified name is left dangling. I still need to search the rest of the tests for remaining copies. The existing assertions, such as matching GroupID to the attribute id, check the shared helper as long as they still pass.